When a content item's LinkToLanguage names a language that has no matching ContentItem, resolving the content throws an exception instead of returning something usable. A dangling link like this should fall back to the default language item, just as an empty link already does, so bad data doesn't break content reading.

Inside the loop, I read LinkToLanguage from the current item and look up the next ContentItem with that Language attribute before any checks run. If the link is empty, we break out with GetDefaultLanguageFromContentItems. But if the link names a language that has no element, nextContentItemElement is null. The current comment says the while condition then throws, so a dangling link crashes the lookup.

The fix I want is to treat a null next element exactly like an empty link, using the same default-item fallback in the same branch. This keeps a single exit path rather than adding a separate null guard in the loop condition. It also beats throwing a clearer error, since the empty-link case already sets the precedent that a missing link means use the default. I'll update the comment to match.

I still need to check the earlier check that breaks before this one, so that ordering doesn't change its meaning. Tests should cover three cases: a link to a missing language returns the default item, an empty link still returns the default item, and a valid chain still resolves normally.